The neighbour loop in `RotateDownstream.Init` is hard to follow. It uses meaningless names like `num`, `valueOrDefault` and `vector2Int`, copies the offsets into a temporary array for no reason, and wraps its null and config checks in double negations. I want it to read plainly so the downstream-direction logic can be understood and maintained, with no change in behaviour.

Today `Init` copies `NeighbourOffsets` into a local array and loops over it. For each offset it looks up the neighbouring tile in `tile.Sector.Tiles`. It skips the neighbour if it is null or its `Config` differs from the tile's. Otherwise it takes the height difference and, when that difference is not non-negative, subtracts offset times difference from `direction`. The logic is fine, but the names say nothing and the conditions take effort to untangle. I'll rename the variables to `offset`, `neighbour` and `heightDifference`, loop over `NeighbourOffsets` directly, and rewrite the guard as `neighbour != null && neighbour.Config == tile.Config`. The existing comment gets updated to use the new name.

The main risk is semantic drift. `!(x == null)` becomes `x != null`, and `!(a != b)` becomes `a == b`. These are equivalent as long as the equality operators on `Tile` and on the config type are defined consistently. Unity's overloads are, but I still need to check any custom operators on the config type. I'll leave the `!(heightDifference >= 0f)` test in that exact form, so the float comparison behaves exactly as it does now. Nothing outside this method needs to change. A test would place a tile with lower same-config neighbours, higher ones and different-config ones, and check that the resulting direction is unchanged.